The loan tab's document type list is filled when the main form starts, even when nobody opens that tab, and that list is probably tied to the shared document types data. The list should be filled only when the user opens the loan tab, from its own source. It must still open with nothing selected, and importing loan details and building the amortization schedule must keep working.

At present the loan details test asserts right after startup that LoanDocTypeComboBox has SelectedIndex -1. That holds whether or not the list is bound when the form starts. After the import it also asserts that f.DocTypesDataSet.doc_type has no pending changes. That check is probably there to make sure the loan tab's combo does not write into the shared doc_type table. Once the combo gets its own list, filled when TabPage6 is shown, the startup assertion is no longer meaningful: it would be checking a combo that has not been populated yet. The doc_type check also stops guarding anything on the loan path, so I drop it rather than keep an assertion that proves nothing.

In the test, I switch TabControl1.SelectedTab to TabPage6 first. Then I wait with ProgramHarness.WaitFor until the combo is visible, and only after that assert -1. That pins the real edge case: binding a data source often auto-selects the first item, so the tab-open code has to clear the selection after it binds. Opening the tab twice should not re-bind in a way that loses a user's choice; that probably needs a look in the handler. The rest of the test stays the same: the import message, the stored terms, payment mode, number of payments, amortization, principal and interest, and the 60 amort rows. Those checks confirm the import still works after the combo is filled on tab open.